Two unsaved-items dialogs in the Shell each carry their own private copy of the same "is this element inside me" visual-tree walk, used in ArrangeOverride to decide whether focus needs fixing. That check should come from one shared place so the dialogs don't drift apart.

Each dialog's ArrangeOverride takes FocusManager.GetFocusedElement() as a DependencyObject. It calls FixFocus when nothing is focused, when focus sits on DummyTextBox, or when IsInWindow finds that the focused element is not under the dialog. IsInWindow walks up with VisualTreeHelper.GetParent until it reaches null or `this`. The same private helper and the System.Windows.Media using exist in both dialogs. I want one shared IsVisualParent helper, called as this.IsVisualParent(focused), instead of keeping two copies.

The shared helper takes a UIElement, so I cast the focused element to UIElement rather than DependencyObject. A focused object that isn't a UIElement now becomes null and triggers FixFocus. That seems fine, because focusable things here are controls anyway. I still need to check that the shared helper's semantics match the old walk. In particular, if `this` itself is focused, it should count as inside. Once the helpers go, both files drop the Media using. A test should pin that focus outside the dialog, on DummyTextBox, or null still gets redirected.